The test that a region's script alone can start an object calls the project's preview method directly. It never goes through the screen's preview command, so it cannot show that a user pressing preview actually gets the script's effect. It should exercise the real command.

Right now the test compiles a script whose OnStart sets the region's Text to 'Scripted'. It then calls form.Project.StartPreview() and asserts the value at once. That skips the menu handler the user actually triggers, so wiring or threading in previewMenuItem_Click could break and the test would still pass. I'll invoke the handler through Ui.Click instead. The preview probably runs asynchronously, so an immediate assert could race. I'll pump Application.DoEvents in a loop bounded at ten seconds until Text reads 'Scripted', then assert.

The preview has to be switched off again even when the assert fails, or it would leak into later tests. So I'll click the same menu item a second time in a finally block, which probably toggles preview off; that toggle behaviour is worth confirming. The test pins down that the user-facing command leads to OnStart running and updating the region's Text.